The new scene wizard can't be opened with a starting location. Its file-list item classes for compiled environment and character files also can't be built with their file and path. Callers need both so the wizard can be constructed and its combo boxes filled.

At the moment, the nested item classes CompiledEnvironmentFileItem and CompiledCharacterFileItem hold a compiledFile and a pathName. ToString returns compiledFile.Name, and there is a path getter. Nothing sets those fields, so a caller can't make a usable item. NewSceneWizardForm also has no constructor that takes the folder it should start in. My fix is to add internal constructors to both item classes that take the compiled file and the path. I'm keeping them internal because only this project creates items. I also want a public NewSceneWizardForm(string initialLocation) that runs InitializeComponent and then stores initialLocation.

Sibling forms get the same treatment: the NPC, object, entity-display and locale-switch forms, plus their item classes. One of them takes its parameters as path first, then file. I'll keep the file-then-path order here and check the call sites. I still need to confirm that initialLocation is declared as a field in this form. A test should check that an item reports the file's Name through ToString, that it returns the path it was given, and that the wizard keeps the location it was given.